Killing a process tree fails under Mono. The child-process lookup goes through WMI, which Mono doesn't implement, so the call throws before the parent process itself is killed. Stopping a process should still kill at least the parent on Mono, even if its children can't be enumerated.

KillProcessAndChildren builds a ManagementObjectSearcher query for Win32_Process rows whose ParentProcessID matches the pid. It recurses into each child, then tries to kill the process itself inside its own try block. Under Mono the System.Management calls throw NotImplementedException. That exception escapes before the parent kill runs, so nothing gets terminated and the caller gets an exception.

I'll wrap only the WMI enumeration and recursion in a try and catch NotImplementedException specifically. Execution then falls through to the existing kill of the parent. I'm not catching a broad Exception, because on Windows a real WMI failure should still surface rather than be silently swallowed. The trade-off is accepted: on Mono, children are orphaned rather than found. A test should check two things. Under Mono, calling this on a running process kills that process without throwing. On Windows, children are still killed recursively.